Slack user lookup is being extended so that some callers can pass extra context when they resolve a Slack user. Display-name resolution for migrated chat messages must keep returning exactly the same names as it does today, including the preferred mapped destination name.

GetDestDisplayName builds a SlackUserUtility from SlackService and calls GetUser with only the source user id. It takes DisplayName from the result and then asks TCUserMappingHandler for the mapped destination user by slackUser.UserId. That mapped result decides the final name. SlackUserUtility.GetUser is being changed to take a second argument. This caller has nothing meaningful to supply for it, so it will no longer compile as written.

I plan to pass null explicitly rather than add a default value or keep an old overload. Explicit null means every call site in the processor code states what it supplies, and the other Slack processor files get the same treatment. I still need to confirm that GetUser treats null as the old lookup path, so the returned DisplayName and UserId do not change. slackUser is dereferenced here without a null check, and that is left as it is. A test should pin down that GetDestDisplayName gives the same name as before, both when the mapping fails and when it succeeds.